Marked content drawn on tagged pages cannot be traced back to the structure element that owns it. The lookup from a visual object's structure-parent key does not go through the structure tree's ParentTree. It should, so that tagged output and accessibility tooling resolve the right owning element.

Right now PdfVisualObject takes the owner's ExtractDeployment key and, when the structure tree exists, looks it up in structureTree.SplitQueue, an EditorStack, through SearchPartition. The code then treats the result as either a dictionary or an array (an array is indexed by marked-content id). That lookup goes to the wrong place. The structure tree root keeps its ParentTree as a PdfTreeResourceRegistry, built empty for new trees and loaded from "/ParentTree" for existing ones. So I'll read structureTree.ParentTree and call GetTreeResource with the key.

ParentTree can be null on loaded documents when the entry is missing or is not a dictionary. The existing null check plus the -1 check on the key covers that. The matching content-side lookup needs the same switch. A test should resolve a known StructParent key to its dictionary, resolve an array entry by MCID, and handle a document with no ParentTree without failing.